The error-printing command in TIN stores its parsed argument in variables named `s` and `t`. Those names say nothing, so the branch that looks up and prints logged errors by type number is hard to follow. The logic should read clearly and behave exactly as it does now.

Right now the method makes sure `Errors` exists. If there is at least one argument, it calls `TryParseInt` on `args[0]`, which returns the number and sets a success flag through `out`. On success it prints every stored message for that key, or logs "No type … errors logged" if the key is absent. On failure it logs "Could not parse arg!". None of that is wrong. The only problem is that `s` and `t` hide what they hold: one is whether parsing worked, the other is the error type number used as the dictionary key.

I'll rename them to `parsed` and `errorNumber` and leave the control flow, the dictionary lookups and the message text exactly as they are. Both are locals, so nothing outside this method needs to change. There's nothing new to test, and any existing checks on the printed messages should still pass unchanged.